Importing a storage through the web API fails with "is not allowed" as soon as the posted JSON names a `$type` from any of the program's assemblies other than the one that defines `Storage`. The rest of the server accepts types from all of the program's own assemblies. The storage endpoint should follow that same rule, so storages whose parts live in other program assemblies can be imported.

The storage endpoint reads the request body and deserializes it with `TypeNameHandling.Auto` and `PreserveReferencesHandling.Objects`. It uses a private `StorageTypeBinder` that throws a `JsonSerializationException` when a resolved type's assembly is not `typeof(Storage).Assembly`. `Startup` has its own private `ProgramTypesBinder` with a broader rule: any assembly whose name starts with "ElvaLor.Enterprise." is accepted. So there are two rules for the same question. The storage one is the narrower, and it rejects legitimate storage graphs whose members probably come from other program assemblies, such as framework ones.

I could widen `StorageTypeBinder` in place, but that would still leave two copies that could drift apart. Instead I am moving `ProgramTypesBinder` out of `Startup` into a place both callers can reach, and using it in the controller. That lets me delete `StorageTypeBinder` and the now-unused `Newtonsoft.Json.Serialization` and `System` usings. Where the shared class lives and whether `Startup` still wires it up elsewhere are handled in other files, and I should check them.

Error handling is unchanged: a type outside the prefix still throws with the same "Type {typeName} is not allowed." message. Because the check is a prefix match on the assembly name, everything depends on the program's assemblies being named consistently.

A test should cover two cases. A storage JSON with a `$type` from a second program assembly should now deserialize. A `$type` from a system assembly should still fail with that message.